The monthly payment dashboard shows the wrong groups and payments when browsing months. Groups that start in a later year still appear in months whose number is at or after their start month. One-off payments follow today's date, not the chosen month. Entries should only appear for the selected month.

The group filter skips a group only when `zahldate.Month > mon` and the start year is not before `Kalender.currentDate.Year`. A group starting in March of next year therefore passes for any `mon` of 3 or later in the current calendar year, because the month test fails. That is a broken date comparison, since the year and month are tested separately. I need "starts after month mon of the calendar year": skip when the year is greater, or when the year is equal and the month is greater. I could build a full DateTime for the first of `mon` and compare dates. The year/month check fits the surrounding code better and avoids day-of-month effects.

For one-off payments, `Globals.IsCurrentDate(zahldate, DateTime.Now)` ties them to the real clock, so paging the calendar never moves them. I want them shown only when their year and month match the chosen year and `mon`. Tests should cover a group starting in a later year with a smaller month number, a group starting in the same month, and a one-off payment in a past month.